The shipped-game test still assumes the bundled level database holds one episode of ten levels. It checks that episode 2 is missing and that no `level_2_1.txt` file exists. The game now ships more episodes, so these checks are wrong, and they also say nothing about whether each episode is actually playable. The test should check every episode in the episode table, over the full ten-level range. For each episode it should confirm that the levels load, match their localized mosaic captions, can be solved by the bot, and have start and end dialogs plus puzzle backgrounds. A clearly absent episode should still be rejected.

The test loads the shipped bundles and gets `LevelDataBase` from `ShippedGame.Levels`. It then asserts that `LevelList` is exactly sublevels 1 through 10, all in episode 1. It goes on to inspect the "Heart" level and expects `levels.Get` for episode 2, sublevel 1 to throw with "2 1" in the message. Near the end it asserts that loading `level_2_1.txt` from the `LevelDataBase` bundle throws. All of this is written for a game with one episode. Once more episodes ship, the single-episode assertions and the episode-2 absence checks become wrong.

I don't want to swap in a new hardcoded count. I'd rather take the episode count from the data itself. `DataBase.EpisodeTable` lists the episodes the game knows about, so I assert that `levels.LevelList.Count` equals `EpisodeTable.Count * 10`. That ties the level database to the episode table, and the test doesn't need editing each time an episode is added. The "Heart" checks on episode 1, sublevel 1 stay as they are. They are a concrete spot check of parsing, grid size, colors and crystals.

For the absence checks I need an episode number that is clearly beyond anything shipped, and I pick 15. Both the `levels.Get` exception (message containing "15 1") and the missing `level_15_1.txt` move to it. If the game ever grows that far, these will fail loudly, which is acceptable because it tells me to raise the number.

The per-episode checks follow what the game loads at runtime. `ShippedGame.DataBase()` is currently created further down, only for the global constants. I move its creation up and load the English mosaic and dialog localization from the bundle files. For these I read the file through `bundles.GetFileNameLocalized` under `StreamingAssets + "Bundles/"`, using `XmlHelper.LoadFromXml` for `MosaicTable` and `LoadFromXmlNode` for `DialogTable`. I'm inferring that this is how Data does it, and the load paths probably deserve a second look. The global-constant load later reuses the same `dataBase`, so nothing else about it changes.

For each episode I iterate `SetInfoHelper.SublevelSet` and build a `LevelNumber`. I then check two things for every level:
- The level's caption equals `dataBase.GetMosaicTable(levelNumber).GetText()`, so the level files and the localized mosaic names stay in step.
- `MosaicStateLib.BotController.CheckLevel` in `GameplayMode.Normal` reports `Completeness`, which catches unsolvable levels. The caption is the failure message so the broken level is named.

At episode level I check three more things:
- The start and end dialogs have non-empty action lists.
- The small puzzle sprite `puzzle_{index:00}_small` loads.
- The background texture named by `PuzzleHelper.GetPuzzleBackgroundTextureName` loads.

Edge cases: I assume `EpisodeTable` keys correspond to `episode.Index` values starting at 1, matching `Index1<EpisodeSet>`. I also assume that every episode has exactly the sublevels in `SublevelSet`, which the count assertion implies. Running the bot for every level costs time, but this is the one place the shipped data is exercised end to end, so I accept that. I expect no other file to change.